The method that builds the archive storage folder uses a local variable called AddressPath. That name does not fit what the variable holds, which is a directory path, and it breaks the usual lower-case local naming. Give it a clear, conventional name so readers follow the logic. Behaviour must not change.

The method starts from DefaultArchiveDataDownloadDirectory in the user settings. It splits SelectedStoragePathItemsList on ';'. For each part, it looks for a match in ArchFields by SampleText, and when it finds one it appends that item's ToString() with Path.Combine. It then returns the combined result. The local that builds this up is named AddressPath, which suggests a register or network address rather than a storage folder. Its capitalised form also reads like a property. I am renaming it to storagePath, which matches what SelectedStoragePathItemsList describes.

This is a rename only. The starting value, the loop, the null check on namingItem and the return stay as they are. The variable is local, so nothing outside the method refers to it. The same cleanup of unclear names is probably going on nearby, for example uintega becoming address. If a test exists, it should confirm that a given setting list still produces the same combined folder path.